Several parts of the datalog configuration window and the tunable windows do not respond to the view-model state. Toolbar and menu commands such as move tab, move up/down, add to config, comment out and unsort seem stuck in one enabled state. The browse tree, the config tabs and the tunable lists do not fill in, the progress bar does not move, and the find checkboxes (text, error/warning, commented out, wrap around and so on) do not hold their values. The views should show the current state of their view models and follow it as it changes, with no change to how the windows look or behave.

Many members of the datalog config view model are declared private: `SelectedBrowseTreeNode`, `BrowseTree`, `PercentProgress`, `CfgViewModels`, the selection helpers `IsBranchNodeSelected` and `IsLeafOrBranchNodeSelected`, the command-availability flags (`CanMoveTabLeft`, `CanAddToCfg`, `CanMoveUp`, `CanFind` and others), and the find options such as `FindText`, `FindInTag` and `WrapAround`. Yet they are clearly meant for the view. The comments say "property is 'bound' to a CheckBox (two-way)". `SelectedItems` reaches into `DatalogCfgDataGrid.Instance`. The setters raise change notification. The tunable window view model and `TunableListViewModel` follow the same pattern with `PercentProgress`, `CanEditValue`, `FindModification`, `SelectedItem` and `TunableViewModels`.

I think the cause is accessibility. The binding engine finds properties by reflection on the data context and probably only sees public members. A binding to a private property most likely fails quietly. The control then keeps its default: an empty tree or grid, a progress bar that stays still, a checkbox that never writes back, an `IsEnabled` that never follows the `Can…` flag. So the fix is to make each of these properties public, with the same names the views already use. Their getters and setters stay as they are.

I considered other routes. `internal` would still be hidden from binding, so it does not help. I could drop the view bindings and push state into the controls from code-behind, but that goes against the MVVM layout the ReactiveCommand properties already use. I could also wrap each value in a new public property and leave the private one alone. That doubles the members and the notification calls for no gain. The simplest fix is to widen what already exists. One cost is that `PercentProgress` gets a public setter, so the doc comment in the tunable window view model, which says it is written only through `SetProgress`, turns into a convention rather than something the code enforces. I keep the accessors the same so the change stays small.

Some details need care. `CanCommentOut`, `CanUncomment`, `CanUnsort` and `CanCaptureSort` are static. I still need to check that the binding setup resolves static properties through an instance path, or whether those bindings need a different form. Computed flags like `CanMoveUp` or `IsBranchNodeSelected` only stay in sync if something raises `PropertyChanged` for them when `SelectedBrowseTreeNode` or `SelectedCfgViewModel` changes. Making them public lets the first read work, but I should confirm those notifications exist so the buttons don't freeze after the first evaluation. The same goes for `CanFind`, which depends on `FindText`, `TextToFind`, `FindErrorOrWarning` and `FindCommentedOut`.

The fix also has to reach the other view models that show the same symptom. In the tunable window view model that means the tab-move, move up/down, sort, edit and find members. In `TunableListViewModel` it means `SelectedItem` and `TunableViewModels`. The views should need no edits, since the names stay the same, but I'll go through the binding paths in the markup and make sure each one now points at a public member. There may be others I haven't caught yet.

A test should prove that every property path the views bind to resolves to a public property on its view model. A simple check is a reflection test over the binding names. A better one is a headless UI test that selects a branch node and confirms the add-names command becomes enabled, ticks a find checkbox and sees `CanFind` change, and reports progress and sees the bar move. It should also confirm that the two-way find checkboxes write back into the view model.